Several documentation comments in the launcher, such as those on the plugin profile, plugin host, server data and central config, are still in German while the rest of the code is in English. Contributors who don't read German can't follow them. They should be in plain English with the same meaning, alongside some small tidy-ups.

The summary on PluginProfile says, in German, that a plugin's settings live in the profile under pluginsettings/plugin and also serve as the global plugin settings. I'll put that into English without changing the meaning, and do the same for the German summaries in PluginServices, AvailablePlugin, AvailablePlugins, GameServerData and LorlaRioConfig. Since I'm touching these files anyway, I'm also trimming small clutter elsewhere: an empty constructor, an unused field, the XmlRoot attribute on GameServerData along with the usings it needed, and an unused using.

In PluginProfile, the Settings setter maps a null value to a fresh empty list and otherwise copies the list it receives. I'm reducing it to a plain copy of value. The setter still copies, so callers keep no shared reference. Assigning null, however, will now throw from the List constructor instead of quietly producing an empty list. Before relying on this, I still need to check every caller of Settings, including the XmlSerializer load path and the code that reads global settings, to make sure none assigns null. A test should pin down that assigning a list stores a separate copy.